The scripted window answering in our test host cannot handle a dialog opened from another window, such as the settings window opened by the ⚙ button. Nested dialogs should get their queued answers in order, so tests can drive the settings flow and check whether Apply saves.

Right now OnTick walks every open form in Application.OpenForms and answers each visible one. When a queued button is found, it calls PerformClick directly inside the tick. If that click opens another modal form, the form's ShowDialog blocks inside our handler, so the new window never gets answered. Also, when two forms are open, the parent can be matched before the child dialog on top of it. I will answer only the newest visible form by taking the last visible entry in OpenForms. I will click through form.BeginInvoke so the click runs later from the message loop and the tick returns first.

Because the click is now deferred, the wait loop needs one extra Application.DoEvents after it exits. Otherwise a posted click can stay unrun. Tests should open settings via "⚙", enter "=12'", then check that Apply stores 12 feet and Cancel leaves 10 feet.